Contact categories cannot be used in report output. The user-defined report builder cannot offer them as a data source, and a person's contact category number cannot be joined to the category's name. Make contact categories selectable with readable column captions, as the other lookup tables become.

ts_DataContactCategory today is a plain data class. It has public ContactCategoryID and ContactCategoryName and an internal IsMain, and nothing marks it for the reporting side. The other lookup classes are getting the same treatment: a DataClass caption on the class and Berichtsausgabe captions on the columns worth printing. The person class is also getting a TableRelation from ContactCategoryId to ts_DataContactCategory that matches on "Contact category no.". That relation only resolves if the category's key column carries exactly that caption, so the captions have to match character for character. I annotate the class as "Contact categories", the ID as "Contact category no." and the name as "Contact category". I leave IsMain internal and unannotated, following Archiv on ts_DataSparte and GueltigAb on ts_DataPreise.

I don't change the SelectSql or the loading code. A test should enumerate the annotated classes and check that the contact category shows up with both columns. It should also check that the relation from persons resolves to the ID column by its caption.